After losing a level and pressing retry, the lost state sticks. The retried level behaves as already lost, so it cannot be won even when every order is cooked and served. Each retry should start fresh, so that winning it shows the win popup again.

GameManagerReset already clears the per-level state when a level starts. It zeroes served_food and earned_gems_per_level, sets time_up back to false, and empties _character_no_added and _charatcer_pos_added. It never touches GameManager.Instance.loose_level, though. When a level is lost, that flag is set, probably when the second bar empties behind the result screen. Retrying then carries it straight into the next attempt. The fix belongs next to the other resets: set loose_level to false there and update the comment to say a new level starts not lost. Clearing it in the retry button's handler instead would miss other routes back into a level. The reset is the single place every fresh level passes through.

The test should reproduce the real path. It seeds the run, plays level 4, and waits until the level is lost. It checks both Lost and GM.loose_level, then clicks retry_btn. Next it cooks and serves two orders, waits, and expects win_popup to appear.